Readme and changelog files are only picked up when their names match a particular letter case, so a mod that ships "README.txt" shows no readme in its details. Detection should work whatever the case of the file name, so that mod documentation is reliably shown.

Today the mod details code finds documentation with Directory.GetFiles and the patterns "*readme*" and "*changelog*". Staging does the same, and it also uses "*.dazip" to find the package. Whether those wildcard patterns ignore case depends on the platform and file system. On a case-sensitive one, "README.txt" or "MyMod.DAZIP" is simply not found. I would rather not depend on the runtime's pattern matching. Instead I list every file with "*" and keep those whose Path.GetFileName, lowercased, contains "readme" or "changelog". For dazips, the existing lowercased extension check already does the real filtering. The name test stays on the file name only, so a folder with "readme" in its name does not pull in its files.

The details test should pin the case behaviour. I name the listed mod's readme "README.txt" and still expect its text to come back. I leave the override changelog lowercase so that case keeps its coverage. The staging test should do the same thing with an upper-case ".DAZIP" and "ReadMe.txt". It should then check that the readme is copied under its original name.